Printing the CST form A in the UP VAT forms crashes when the form dataset comes back with no row. The code reads the address before it checks that a row exists. With no form row, the form should still print blank answers and use the fallback address query instead of throwing.

In FormCSTA, the first thing the code does is read dsForm_CSTA.Tables[0].Rows[0]["Addressid"] to decide whether AddressId stays 0. A zero AddressId selects the fallback query. Further down, the field copies for "to" and the rest already sit behind a Rows.Count > 0 guard. That guard does nothing useful today, because an empty Tables[0] throws at the Addressid read before execution ever gets there. The existing comment even says so.

The smallest fix is to put the same row-count check in front of the Addressid read, using a short-circuit &&. Then a missing row behaves like an empty Addressid: AddressId stays 0, the fallback query runs, and the later guard leaves every field blank. I would rather do this than return early, because the blank form is evidently the intended output. The MP VAT FormCSTA has the same shape and needs the same change. Both sets of comments have to be updated so they describe the new behaviour. A test should cover an empty Tables[0]: no exception, and the fallback query is the one used. Whether an empty Tables[0] can really happen in the ordinary cases still needs a look.